Adding a payable whose invoice number a supplier already has, or whose detail lines do not sum to its total, should be refused with a clear error rather than silently saved. An unbalanced payable must not be left behind in the store.

The test I'm adding goes through the TestRows.AddPayable helper, which takes an invoice id, a header amount and a detail amount, and gets back a LegacyPayableResponse. The first add of CMP-2 with 100.0 and 100.0 must succeed. A second add of the same invoice must come back with IsError set and a message containing "Duplicate payable". For CMP-3 with a header of 100.0 and details of 90.0, the message must contain "not balanced". Each of these is a check the payable save path has to make before it writes anything. Whether the current save already does them still needs a look.

The sharpest edge is the unbalanced case. An error response alone is not enough. ActsPay.Get for the test supplier and CMP-3 must return null afterwards, so no header can be written ahead of its detail lines and then left behind. That matches the order test, where a later failure rolls back writes made earlier in the same save. The duplicate case checks the invoice id for the same supplier. The balance check compares the header total with the sum of the detail amounts. Any rounding tolerance in that check is up to the implementation, and this test does not pin it down.